Resource IDs for valves 10, 11 and 12 all resolve to valve 1's device. Every column counter resolves to the same counter ID, so OvenCycles, Length, Run_Count, On_time and the other column counters cannot be told apart. Millisecond counters are displayed as if their value were seconds, so a reading or reset of such a counter shows a time a thousand times too long. Each resource ID should map to its own device and counter, and millisecond values should be shown as their real duration. Without this, reports and displays name the wrong part and show wrong times.

The resource-ID lookup is a chain of substring tests. The "Valve1" branch comes before "Valve10", "Valve11" and "Valve12", and any of those texts also contains "Valve1". So those three IDs take the Valve1 branch, get Device_ID 7, and never reach their own branches. A comment near the Valve9 branch already records this. The valve branches further down exist; the chain just never gets to them.

The obvious fix is to move the Valve10 to Valve12 branches above Valve1. I would rather keep the order, which follows the device numbers, and narrow the Valve1 test so it rejects text containing "Valve10", "Valve11" or "Valve12". That way the three later branches are reached where they already sit. The one edge case is an ID that legitimately contains both "Valve1" and one of those strings. That should not happen with these names, but the substring approach stays fragile. I will rewrite the comment by the Valve9 branch so it describes the new behaviour.

In the column section, every counter after the first is assigned EMF_ID 1 with INT_TYPE. Column counters therefore collide on ID, and anything keyed by Device_ID and EMF_ID merges them. Each branch should use the number of its member in what is probably the Column_EMF enumeration. That gives OvenCycles 2, Length 3, Run_Count 4, Time_over_programmed_Max 5, Time_over_Max_temperature 6, Max_applied_temperature 7 and On_time 8, all still with INT_TYPE. I should check those values against the enumeration before relying on them. The section comment needs to say the IDs now follow the enum.

The time display has two places that call getTimeSpanFromUInt, a seconds-based conversion, on the raw UIntValue. One is the value-text formatting, which switches on the counter type. The other is the report-string formatting, which handles millisecond counters together with RunningTime counters. For UINT_MILLISECONDS_TYPE, the value should be divided by 1000 before conversion. Other types, including RunningTime, keep passing the value unchanged because they already hold seconds. I am keeping the existing behaviour of reading UIntValue even when it is not marked as specified; this change is only about units. Integer division drops any sub-second remainder, which is fine for a display that works in hours and minutes. Both comments need rewording so they no longer describe the old, wrong conversion.

Other parts of the project are changing alongside this, for example how the EMF wrapper hashes and compares its IDs. Distinct column IDs matter there too, because counters that used to collide will now be separate keys. I should look at whatever stores or looks up counters by ID, in case something relied on the old collapsed IDs.

Tests should pin each fix down through its public entry point. For valves, getEMFIDfromResourceID("Valve11.Rotor.Activations") should give Device_ID "17", and "Valve1.Rotor.Activations" should still give "7". For columns, "Column1.OvenCycles" should give EMF_ID "2" and "Column1.On_time" should give "8". For milliseconds, a reset action on a UINT_MILLISECONDS_TYPE counter with UIntValue 5400000 (an hour and a half) should produce a report string in the hours-and-minutes form, not one scaled a thousand times too large.